MIDI learn in the live mixer's MIDI assignment file misbehaves in two ways. When several rows wait to be learned and I move one fader across a few frames, that fader seems to take more than one waiting row, so the next control I touch has nothing left to learn. Each waiting row should take exactly one control, the first waiting row going to the first control moved. Separately, each connected MIDI input, for example a Korg nanoKONTROL2 next to a Novation Launch Control, should be read exactly once. Otherwise messages can double up or a device can be missed.

My guess is that learning works per message. Each incoming controller message fills the next empty row, or every empty row, with that controller number. A fader sends a run of values over several frames, so CC 22 probably lands in both waiting rows. I want the first waiting row to take the first controller it sees. Further messages from that same controller should not start a new learn. A different controller number should then fill the next row. I would rather tie learning to the controller identity than debounce by time or frame count. A timeout would be fragile under the frame-stepped harness and would break for slow fader moves. One edge case is a user who truly wants the same CC in two rows. I still need to check whether the current code allows that, and avoid breaking it if so.

For inputs, the list of opened inputs held by the assignments node (__slot_Ul3A0wQWpiXOm3xYjWgs4n) should match DevicesList entry for entry. Today it probably re-adds or re-opens inputs each frame, or collects them in a way that duplicates one device or drops the second. I need to make the input set follow the device list directly, rather than patching duplicates after the fact. Messages are then read once per device.

The tests should pin down both behaviours. The first loads a file with two empty Controller rows for TransitionTime and FXPIPAlpha, then sends CC 22 at values 10, 20, 30 and 40 on separate frames, then CC 23. It expects the third column to read "22" and "23". The second connects two devices, runs a few frames, asserts that Novation appears in DevicesList, and asserts that the opened-input collection equals that list exactly.